The tests for the dialogue box and the tips currently push their own text tables into the components before running. The Level scene's dialogue box starts with no lines, and its tips table holds only empty strings. The scene should already supply the lines that bosses start and that tips items show, so tests can exercise the real scene setup without patching it.

Right now the dialogue test calls Inspector.Set to replace DialogueBox's "dialogues" with a single entry, id 2. The tips test does the same to replace TipsManager's "tipsTexts" with a two-element array. Both override whatever Scenes.Level() builds, so they only check components that were injected by hand. Once the Level scene fills in placeholder texts named after their ids, these overrides are redundant and hide what the scene actually provides. The scene gives dialogues for 203, 204, 205 and 220, each with text "dialogue" plus the id. Tips slots 1, 2 and 4 get "tips1", "tips2" and "tips4".

I'll remove both Inspector.Set calls and assert against the scene's own data. For the dialogue test that means StartDialogue(220) showing "dialogue220". The test still checks that an unknown id, 5, leaves the box inactive. For tips, TipsOn(1) should show "tips1" and hide after about three seconds, as before. I'm not changing the behaviour being tested, only where the text comes from, so the custom-dialogue part and the timing runs stay as they are.